The usage details screen depends on a user-details type that lives among the recharge view-model items, which ties usage code to the recharge UI. User details are shared data used across features. They should live in the core model layer, and the usage screen should use them from there.

Right now the usage details view model keeps `_productDetail` and exposes the `ProductDetail` property typed as `Recharges.Items.UserDetails`. That is a class from the recharge view-model items namespace. The recharge items area is being reorganized around recharge-specific things: numbers, amount options, tabs and the item marker interface. A plain user-details record does not belong there. Leaving it in place would keep usage, and probably other features, reaching into recharge internals.

I'm moving the type into `Core.Model` and pointing both the backing field and the property at `Core.Model.UserDetails`. I use the qualified name rather than a using directive, because a bare `UserDetails` may clash with other types of that name. A using alias would hide the problem without fixing the layering. Other code that still references `Recharges.Items.UserDetails` needs updating too, including whoever navigates to or assigns this view model's `ProductDetail`. A test should pin down that assigning `ProductDetail` still behaves as before, now with the core model type.